When a zone on a panel is armed or disarmed, the logged event gets the wrong zone. It records the zone's number within the panel (1 or 2) instead of that zone's own record. For any panel after the first, the event log then shows a zone from another panel, or no zone at all.

Each arm or disarm event should point at the zone that was actually commanded. "All zones" commands should still be logged with no zone. The SMS text must stay the same, for example "1 ВЗЯТЬ", "СНЯТЬ".

Right now both places that handle Armed and Disarmed, the popup handler and the later switch on processedEvent, call SendCommand with r2 as its second argument. r2 is the zone number within the panel: 0 means all zones, and 1 or 2 is a specific zone. The same r2 builds the SMS prefix and the "Все зоны" suffix in the description. The second argument probably ends up in Event.IDZone, which is a Zone record ID, not a position. Zone IDs run across all panels, so zone 1 of the second panel is ID 3, not 1. Events for any panel but the first are attached to the wrong zone, and the event log shows the wrong zone name.

I'll turn the panel-relative number into the zone's ID with Device.GetZoneID(r1, (byte)r2, this) and pass that as the zone argument. The SMS prefix and the description keep using r2, because the panel expects the position number in the text. I could move the lookup inside SendCommand. But other callers, such as the balance and state requests, pass 0 and treat that parameter as an ID already, so changing its meaning there would ripple. Converting at the two call sites keeps SendCommand's contract as it is.

The edge case is r2 = 0. An "all zones" event must still be stored with IDZone 0, so I need to check that GetZoneID returns 0 for zone 0 and doesn't look up a missing row. The cast to byte also assumes r2 stays small, which holds for 0 to 2.

A test should arm zone 1 of the second panel and assert that the SMS reads "1 ВЗЯТЬ" and that the event row has IDDevice 2 and IDZone 3. Disarming all zones on the first panel should store IDZone 0 with "Все зоны". The event log should then show the commanded zone's name, for example "Окна" for zone 2.